Two bugs in the jobs area need fixing. In the "Nefakturované položky" list, the amount column shows the hourly rate instead of the line's total. A 2:30 h line at 600 Kč should show 1 500 Kč, not 600 Kč. Also, after a save that doesn't redraw the window, such as the periodic backup, the customer card's "Faktury (n)" button opens "Vystavené faktury" with no invoices in it. The list should still show that customer's invoices.

In the unbilled-items dialog, `populate` fills each row's amount cell with `Logic.CashExact(entry.Item2.currency, entry.Item2.price)`. For an hourly line, `price` is the rate, so the column shows 600 Kč where 2:30 h × 600 should show 1 500. The line already has `Gross()`, which gives the line's total. I'll pass that to `CashExact` and keep the currency as it is. I won't recompute quantity × price inline here, because that would repeat the rounding and time logic that `Gross()` already owns. The date, name and description cells stay as they are. The test should read the "Montáž" row's fourth cell and expect `Logic.CashExact("CZK", 150000)`.

`OpenInvoices` filters `ActiveJobs.customers` with `c == only`, which is reference equality. The card button probably holds on to the `JobCustomer` object it was drawn with. A `store.Save(Db)` without a redraw, such as the periodic backup's, probably replaces the customer objects in the store. After that the old reference matches nothing and the list is empty. Comparing `c.id == only.id` holds up across that replacement. The `only == null` case for all customers is unchanged. I should check other places that compare customers by reference in the same way. The test opens the customer card, saves through the store, clicks "Faktury (1)", and checks that the dialog lists "<number> · Alfa s.r.o.".